The remote service runs a checklist's plugin functions with its own copy of the viewer's Run All logic (reset each visible element, run its function, stop with an error on the first failure). The checklist helper does the same thing separately. Two copies can drift apart. Both paths should run the same logic, and remote clients should still get progress updates.

Today the remote method opens the checklist at the given path and keeps the elements that have a plugin and match ElementId, either directly or through their group. It then loops over them. A visible element gets Reset, its Function is run through PluginService.Instance.RunFunction, and a failure throws an InvalidOperationException built from DisplayName, ErrorMessage and the exception message. After every element, visible or not, it sends a ProgressStatusMessage with (i + 1) * 100 / Count. ChecklistHelper.RunChecklist has the same body, minus the progress reporting.

I'll move the loop into the helper as RunElements, taking an element list and a progress callback that may be null. RunChecklist will call it with null, and this method will pass a lambda that casts to byte and sends the message. That keeps the progress message in the remote layer and leaves no copy of the loop in the remote service. A few things have to behave exactly as before, and a test should check each one: hidden elements still report progress, an empty list sends nothing, the last report is 100, and a failure throws before that element's progress is sent.